When a player touches a bomb, the knockback goes in a direction set by where the bomb sits relative to the world origin, not relative to the player. This can pull the player toward the bomb. The player should always be thrown away from the bomb it touched.

In the trigger handler, the force on the player's Rigidbody2D is the bomb's world position negated and scaled by 10000. The player's position never enters that vector. A bomb placed to the right of the origin therefore always shoves leftward, whatever side the player comes from. The size of the push also grows with the bomb's distance from the origin. The fix is to use the vector from the bomb to the player, player.transform.position minus transform.position, and keep the existing 10000 scale.

I'm not normalizing that vector. Its length now depends on how far apart the two objects are at contact, which is small and fairly steady. That is a behaviour change that tuning may need to revisit. If the player's position equals the bomb's, the result is a zero vector, so no push. The same position-as-direction mistake appears in the door's explosion force and in the platform's MoveAdd offset, so those get fixed alongside this one. A test should place a bomb away from the origin, touch it from each side, and assert that the applied force points away from the bomb every time.